The legally armed application window has no automated tests for its supportive-documents grid or for creating a task and previewing the document from a saved application. These paths touch the document store and the tasks table, and regressions there go unnoticed. We need tests that cover uploading a document, replacing it, scanning into another row, and viewing and printing the list. Replacing a document must drop the old stored file and keep the new file's bytes. We also need a test that a new task is saved against the right customer and that preview still opens.

The test class already opens frmLA for cases made by NewCase and checks what ends up in the database, for example the invoice amount once the lines are armed. The supportive-documents buttons (bbtnUpLoad, bbtnScan, bbtnView, bbtnPringSDList) have no tests, and neither do btnNewTask and btnPreview. I will add two facts that use the same helpers as the existing ones: Ui.Show, Ui.Get, Ui.Click and the Ui.Answer queue, which answers dialogs in order.

For documents I need real image files the upload path can read, so a small helper writes an 8×8 PNG to the temp folder under a GUID name. I open the saved case with IsNew false and bSaved true, then drive gvSDocs through its row handles. The first upload on row 0 gets a Cancel and then a typed file name. I take the cell's DocID at that point. The second upload on the same row is answered Yes first, which is probably the replace prompt, then Cancel, then the second file. After that I focus row 1 and scan with a Cancel and a typed file. The exact meaning of each prompt needs a look against the handlers so the queue order matches what the form asks. If it does not match, the test will hang or answer the wrong dialog.

View and print should each open exactly one window. I clear Ui.Seen before those two clicks and expect frmIMGViewer followed by Preview, with Cancels queued so neither blocks. Then I check the database. Ordered by ID, the case's rows should be Received true, true and false. Row 0's DocID must differ from the first one I captured. FileDMS.GetItem on the new id must return the second file's exact bytes. The Files table must no longer hold a row for the old id. That last check is the real point of the test: a replace that keeps the orphan file would pass every other assertion.

The task test clicks btnNewTask, finds the single open MelvinixTasks.frmTask, saves it, and reads CustSupNumber from Tasks by TransactionNumber. I expect "CUST/C002" because that is the customer NewCase probably sets up. That should be confirmed rather than trusted. Preview is then checked the same way as print, with one Cancel queued and Seen expected to hold only Preview.

Forms left open across tests are a risk. Using Single on frmTask assumes no earlier test left one open. In another test the frmViewProfile lookup changes from Single to Last for this reason, since more windows now stay open during a run. The temp PNGs are not deleted afterwards, which is harmless, but I should keep it in mind. I do not plan to change production code here. If a handler fails one of these checks, that is a separate fix.